The title screen's music fade-in reads as if it controls ambient sound. The stored target volume and the per-step working values carry "amb"/"A" names even though the only source involved is the `music` AudioSource. That misleads anyone tuning or extending the fade, for example when adding a real ambient track later. The naming should say plainly that it is the music volume, with behaviour unchanged.

In titleClick, Start records the inspector volume of `music` in `baseAVol` and sets the volume to zero. The fade coroutine then copies the current volume into `ambV` and computes a step `delAmbV` of one twentieth of `baseAVol`. On each pass of the alpha loop it adds the step, writes the result to `music.volume` and waits 0.1 seconds. After the loop it snaps the volume back to `baseAVol` to correct float drift. Nothing in this code touches an ambient source, so the "amb" and "A" names are just wrong labels. They are probably left over from copying the fade from somewhere else.

I'm renaming the field to `baseMVol` and the locals to `musicV` and `delMusicV`, and updating the comment that names the field, so everything matches the existing `music` field and the `base...Vol` shape the name already has. I'm keeping the shape short rather than picking a longer name like `baseMusicVolume`, because it sits next to the other terse names here. The field is private, so no other script can reference it. Since `music` is a SerializeField and the private field isn't serialized, no inspector data is lost. Behaviour stays the same: the twentieth step, the 0.1 s waits and the final reset to the stored volume are unchanged. A test only needs to confirm the music still rises from zero to its inspector level as the sprite fades out.